The save routine in GM and the leaderboard report carry redundant code. One step reads each block's tag and assigns that same tag straight back before storing it. There are also unneeded temporaries and an explicit cast. These make the code harder to read. I want them tidied up, with identical saved data and identical score reporting.

In the save loop, for each row found by tag "stn" + (i+1) and each of its 7 children, the code copies the child's tag into a local `tags`. It then writes `tags` back onto the same child, which does nothing, and stores it under "KayitTag" + i + j. I want to pass the child's tag straight to PlayerPrefs.SetString and drop the self-assignment and both locals. The key string and the stored value are the same as before, so OyunYukle should read back exactly what it does now. The "KayitAktif" and "KayitPrikettekiSayi" writes stay as they are.

In the leaderboard call, the int from PlayerPrefs.GetInt("Skor") is cast to long explicitly. C# widens int to long implicitly, so the cast can go without changing the reported value or the callback handling. The Joystick file has a similar split declaration around Instantiate that I'm folding into one line. A test should save a board, reload it, and confirm that tags, active state and text round-trip unchanged.